Controller delete actions compare the byte returned by a model's Delete() against the bare literals 0, 1 and 2. Anyone reading them has to remember which number means deleted, reference conflict or not found. The intent should be readable at each call site, and every controller should stay consistent.

Right now this action calls m.Delete(), which returns a byte. It treats 0 as success, and only on success does it go on to rewrite the barcode with a GUID prefix. A switch then maps 0 to the success message, 1 to the "cannot be deleted, referencing data" message and 2 to "record not located", with a default for anything else. The same 0/1/2 switch is copied into many other controllers. Nothing ties the numbers to their meaning. If a code ever changes, every one of those switches breaks silently.

Converting Delete() to return an enum would mean a wide signature change across models and callers. I'd rather keep the byte return and put named byte constants on a ModelDeleteResult holder: Deleted, ReferenceViolation and RecordNotLocated. Being const bytes, they still work as case labels and in the equality check, and the values don't change, so behaviour stays the same. I'm assuming their values are 0, 1 and 2 as before, and I still need to confirm the models' Delete implementations match. The other controllers with the same pattern get the same treatment. A test should check that each constant maps to its original message, and that the barcode rewrite still runs only on Deleted.